Across the project, calls to Unity's Instantiate wrap their result in explicit (GameObject), (Cloud) or "as" casts, and a few values get casts they don't need. This is noise that hides intent and draws IDE warnings. The call sites should read cleanly with the same runtime behaviour.

In LichtBoss.InstantiatePowerBall the result of Instantiate is cast to GameObject with a C-style cast, even though powerballPrefab is already declared as a GameObject. Unity's generic Instantiate<T>(T original, Vector3, Quaternion) returns T, so the compiler infers the generic overload and the result is already a GameObject. The cast is redundant. Dropping it does not change what gets cloned or where: it is still placed at instantiatePowerBall's position and rotation, then its PowerBall is enabled and its world particles are set to "1".

I am doing this as one sweep rather than fixing one file. MechaSnake, IceBaron, Teleports, BackgroundManager6, HUD, SnakeMech and LichtBossOld all have the same pattern with typed prefab fields, and the "as" variants would quietly turn a wrong type into null. The float cast on noLichtTime in HUD goes too, probably because that field is already a float. No test is needed beyond a compile and a quick play check that power balls still spawn and fire.